The admin-object code and its neighbouring classes are full of casts that do nothing: values cast to object before being handed to trace calls that already take object, exceptions cast to System.Exception, iterator results cast to object and then to string, and a Hashtable cast to Map when it is passed on. These make the trace-heavy methods hard to read and review, and hide the few casts that actually matter. I want these redundant casts gone, with behaviour, trace output and constructor chaining left exactly as they are today.

Right now AdminObject goes through the key set of its property map and then through the collected non-upper-case keys when normalising key case. Both loops read a key with a double cast, first to System.Object and then to System.String, even though iterator next() already returns an object. The trace calls in isAllUpperCase and errorRaised wrap java.lang.Boolean.valueOf in a cast to System.Object. The static constructor casts sccsid to object before passing it to Trace.data. The AdminObject(int, Hashtable) constructor casts props to Map when it chains to the three-argument constructor. None of these casts changes anything; they only add noise to methods whose real logic is already buried under trace guards.

The job is to take the redundant casts out while keeping the meaning the same. For the key loops, I keep the one cast to System.String. It is the real narrowing conversion, and the existing comment says any non-string key fails that cast. Removing the intermediate object cast leaves that failure mode as it is. For the Boolean and sccsid arguments, the trace methods' object parameter accepts them through implicit reference conversion, so dropping the casts should be purely cosmetic. I could instead add typed overloads to the trace API, but that would widen the change and risk changing which trace path runs. Plain removal is the smaller step.

The part that needs care is overload resolution. A cast can decide which overload gets picked, so removing it is only harmless if the same overload still wins. For the constructor, I need to confirm that Hashtable converts implicitly to Map and that AdminObject has no other three-argument constructor that takes a Hashtable or a closer type. If it did, the chained call would quietly rebind, possibly to itself. Likewise for Trace.data and Trace.exit, I should check whether there is an overload taking a string or another more specific type. If there is, passing sccsid without the cast would select it instead of the object version. The same check applies in the other classes, where exceptions lose their System.Exception casts in catchBlock and throwing calls. It also applies where a getClass result is concatenated into a message string without its object cast; that concatenation should still produce the same text.

The same cleanup runs across sibling classes: the connection-factory setters and getters, and the APPPORT and APRESCAN property mappers. I should apply it consistently there and leave each method's logic alone. That includes the trimming in setServerName, the untrimmed setChannel, and the BAOException codes.

A test should fix the observable behaviour in place. A map mixing lowercase and uppercase keys like "port" and "PORT" should still end up with the value from "port" under the uppercase key. A non-string key should still fail the string cast. Constructing from a Hashtable should still record the same entry trace and property set. With tracing on, the exit and data records should carry the same values as before. Beyond that, a clean build with no new ambiguity warnings is the main confirmation.